If the player switches between the first-person and third-person views while a fire is burning, the cannon fire buttons of the view that was not active at the moment the fire is put out never come back. The player then cannot shoot. The buttons should reappear in both views once the fire is out.

When a fire ends, FireColliderTrigger re-enables only the fire buttons that belong to the view in gUIlast.cameraView at that moment. A fire put out in 1PV brings back fireShootButton1PVA and 1PVB only, so the 3PV buttons stay hidden after switching back. One option is to re-enable the buttons on each view change, but that would mean the view-switch code has to know about fires. It is simpler to re-enable all four buttons, each behind its own null check, whichever view is active. The buttons of the view that is not current belong to the camera that is not in use, so showing them early should do no harm, though I'll probably want to confirm that.

The existing test only checks that the fire button hides during a fire. I'll extend it to switch to 1P, put the fire out by sending OnParticleCollision from WaterCannonFontane until MainGameLogic.thereIsFire clears, switch back to 3P, and then assert that the button is active and that shooting spawns a CannonBall.